The enemy dump loop sets a local `kind` that nothing ever reads, so its value is never used. Related files also keep variables that are assigned and never used. Please clear these out so builds are warning-free and the code reads cleaner, with identical output.

In the enemy listing, for each child of `ec` I try the logic component names with suffixes "A", "B" and "C" through `C(e, ...)`, stopping at the first match. I store the matched suffix in `kind`, but the string later built for `enemies` only checks whether `logic` is null. So `kind` is dead. I'll drop the declaration and keep the loop breaking on the first non-null `logic`. Because `logic` is assigned inside the condition before the break, it still holds the found component or stays null, and the "(no logic)" marker and the rest of the line don't change.

The same cleanup applies elsewhere: unused locals such as `slider`, `mainButton` and `bossButton` become plain calls, since `S` is still needed for its side effects, and `Panel` returns `Prefab` directly. A check should confirm the enemy dump text is byte-for-byte unchanged and the compiler reports no unused variables.